The replacing tool can be accepted with nothing under the cursor as long as a marquee selection is still kept. Accepting then tries to replace the hovered entity, which does not exist. It should replace the kept marquee entities instead.

Today the accept path has two cases. The first branch handles the marquee case, taking old entities from _marqueeEntities and new ones from GeneratedEntityCache or a fresh conversion, then clearing the set. Everything else falls into the else branch, which wraps SelectionAssistant.ClosestEntity in a one-element array. CanAccept apparently treats a non-empty marquee set as acceptable. So when nothing is hovered but the set is still kept, accept reaches the else branch with a null ClosestEntity. That probably commits a null entity or fails further on.

I'll add a branch before the else for ClosestEntity == null. It takes the old entities from _marqueeEntities and converts each one with GetConvertedEntity. I'm not reusing GeneratedEntityCache there, because I can't be sure the cache matches the kept set outside the first branch's state. Converting directly keeps the old and new lists one to one. The branch then clears _marqueeEntities, so a later hover doesn't fall back to an old set. It relies on CanAccept, which probably guarantees the set is non-null whenever ClosestEntity is null, and that still needs a look. The sibling replacing tools need the same branch.

A test should accept with a kept marquee set and no hover. It should check that the committed old and new lists match that set, and that the set is null afterwards.